The ranking test in the shop tests stops reading rank labels from every row of the ranking grid once same-named sibling rows get distinct names. It should again collect the rank label of each row, in grid order, so the ranking order checks stay meaningful.

Today the test asks for Ranking/rankObj/grid/Ranking_row(Clone)/rankLabel and treats the result as one line per row. It expects rows[0] to read "[label] 1 위." and rows[1] to end with the top player's name. Another test now clicks a row by a NAME#k name, so rows that share a name are probably told apart by a suffix now. If so, that exact path no longer reaches every Ranking_row(Clone). It may reach only one of them, or none.

I could address each row as Ranking_row(Clone)#k, but the test does not know how many rows there are. Instead I query the row name itself, which should cover every suffixed sibling, and keep only the lines containing "/rankLabel". This drops the other labels inside each row, and ToList keeps the order. I still need to check that Show matches suffixed names by that prefix and returns rows in grid order, because rows[0] and rows[1] depend on it. I also need to check that System.Linq is imported. The test should still pin down that the first row is rank 1, that the second row holds the top player, and that the top player appears among the rows.